In the method of MunkalapKezelo that restores draft text into a worksheet's fields, the pattern-match variables are named `text` and `text2`. These names say nothing about what each one holds: the editing TextBox of a grid cell, or a TextBox found by walking a visual-tree path. Rename them to descriptive names so the restore logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method restores saved draft fields in two ways. For a grid cell, it selects the row, sets the current cell, calls BeginEdit and then UpdateLayout, and writes `mezo.Szoveg` into whatever TextBox `oszlop.GetCellContent(sor)` returns. For any other field, it walks `VisualTreeHelper` children from `aktivMunkalapHost` along stored indices. It writes the text only if the target is a TextBox that is not read-only and its `PiszkozatMezoAzonosito` matches `mezo.Tag`. Both pattern variables are generic, and `text2` exists only to avoid a clash in the enclosing scope. So a reader cannot tell which source each TextBox came from.

I name them `cellaMezo` for the grid cell editor and `helyMezo` for the TextBox at the resolved tree position. Each name ties the variable to the thing it came from (`sor`/`oszlop` and `hely`). This is purely a rename. The conditions, the read-only check, the tag comparison and the `SetCurrentValue` calls stay as they are. Nothing outside the method refers to these locals, so no other code depends on them. No new test is needed. Any existing draft-restore tests should pass unchanged.